In the patcher client's download loop, the running total of bytes received so far is kept in a variable whose name says it holds the bytes still needed. Readers take it for the remaining count and misread the progress it reports. The name should say what the value actually holds.

The loop reads chunks of up to WebReadBufferSize bytes from inStream into inBuffer and writes each one to outStream. It adds bytesRead to a counter on every pass and passes that counter with bytesAvailable to RequestData.RaiseProgressChanged. The counter starts at zero and only grows, so it is the number of bytes downloaded so far. Its name, bytesNeeded, suggests a value that shrinks toward zero. That makes the progress call read as if it reported remaining work. I will rename it to bytesDownloaded and leave its value unchanged.

I am not counting down from bytesAvailable instead. The progress event probably expects a completed amount, and changing the semantics would affect its subscribers. The final iteration, where bytesRead is zero, still adds nothing and raises progress once more with the full total, as before. The variable is local, so nothing outside the method needs updating. Behaviour is the same, so any existing test on the progress values should keep passing.